Across the Vfx effect code, a handful of shared named constants (HitGap, MuzzleGap, MaxStains, SwordScale) are used for values that have nothing to do with their names: a spark size, a ring growth rate, a minimum chain throw time, a feather particle cap, a glow size, a bolt parameter. The names mislead anyone tuning an effect, and they quietly tie unrelated effects together so that adjusting one would shift many others. Each effect should state its own number directly, and every effect should look and time exactly as it does today.

Right now the Vfx partial class leans on four named values in many call sites. HitGap goes into Burst as a spark size argument, into QuadAt as a growth rate, into Mathf.Max as the floor for the chain throw time, and into a Shape radius floor. MuzzleGap feeds the same slot in several Burst and Particles calls for sparks. MaxStains is a particle cap on the feather and page emitters and a spark count in one Burst. SwordScale is a Burst argument for the chain origin flash, a glow quad's end size, a bolt parameter and a light radius multiplier. None of these uses is about a hit gap, a muzzle, stains or a sword.

The trouble is that these are coincidences of value, not shared meaning. Someone reading the Billy slam or Baba feathers code sees MaxStains and reasonably assumes a link to decal limits that does not exist. Worse, changing HitGap to retime something hit-related would silently change the chain throw floor, the ground ring growth and the Victor zap sparks. The effects need to be decoupled.

I considered keeping named constants but renaming them, or adding new, better-named ones per purpose. That fails here because the uses do not share a purpose at all. A single new name for "0.05 used as a spark size" and "0.05 used as a minimum throw time" would just rebuild the same false coupling. Most neighbouring arguments in these calls are already plain literals, such as 0.1f, 0.2f, 0.4f and the 0.05f already written in the Seven ring quads, so inline numbers match the style the code already uses. Each site gets the literal it currently resolves to: 0.05f where HitGap stood, 0.07f for MuzzleGap, 30 for MaxStains and 1.8f for SwordScale. Those have to be the constants' present values exactly, or the visuals drift. I will confirm each definition before swapping.

Types matter in a few places. MaxStains lands in int slots, the P.Max cap and the Burst count, so it has to become the integer 30 and not a float. The others are float slots and take the f suffix. In the Paige pocket hit, Burst uses named arguments, so size: stays named with the literal. The comment above the chain throw mentions HitGap by name. It should say 0.05 so it keeps describing the Mathf.Max floor correctly, including the case where zero or a negative throwTime is passed.

The same substitution has to happen in every Vfx partial file that uses these names, not only this one. That covers the Abrams pages, the Seven and Victor effects, the Paige sword glow and the shared Burst and Ring helpers, plus any file I have not opened yet. After that I will search for remaining references. If none are left, the constant definitions can probably go, so they do not invite reuse. I still need to check whether anything outside Vfx reads them before deleting.

Testing should pin that behaviour is identical. Spawn each touched effect before and after the swap and compare the emitter settings: counts, Max caps, sizes, growth and spin. Every number should match. For the chain, check that a throwTime of 0 or -1 still yields Throw equal to 0.05 and that a larger value passes through unchanged. A compile is also a useful check on the int slots, since a stray float in Max or count would not build.